The app has two print buttons. "Print chart summary" puts the summary table of run peaks and a chart snapshot into a PDF and opens it in the print preview. "Print summary" should give the same page without the chart. Today it is a separate, hand-copied version of the same page: title, logo, table, footer, saving and preview setup. Any change to the page layout has to be made twice, and the two copies can drift apart. The summary-only printout should stay the chart page minus the chart, with the chart printout unchanged.

Today cmdPrintChartSummary_Click builds the whole PDF inline. It sets up the page, draws the summary through drawSummaryTable, and snapshots the chart. For the snapshot it clones the chart with CloneSfChart, sizes the clone to 950 by 600, and measures and arranges it. It invokes the non-public RenderSeries through reflection, renders a white rectangle and then the chart into a RenderTargetBitmap scaled by five, writes that as a JPEG to a temp file, and draws it at y=90. After that come the footer text at y=550 and the preview. In the other window file, cmdPrintSummary_Click rebuilds the same document by hand. Its own doc comment calls it the page of cmdPrintChartSummary_Click without the chart, and it repeats the Letter landscape settings, the 25-point margins, the title, the logo, drawSummaryTable, the three footer strings, the temp save and the PrintPreview setup.

The two handlers are really one routine with one optional block, so the duplication is the whole problem. I'll move the body of cmdPrintChartSummary_Click into a private printSummary(bool withChart). The chart click will call it with true and the summary click with false. Inside, only the snapshot work goes under if (withChart): the temp image file, the clone, the layout, the reflection call, the bitmap, the encoder, and the PdfBitmap drawn at y=90. Everything before and after runs in both cases. That keeps the chart path identical to what it does now and makes the summary path follow it automatically.

I considered two other designs. One pulls the header and footer drawing into small helpers that both handlers call. That would still leave the document setup, the save and the preview code in two places. The other makes the chart snapshot a separate method that returns an image path, which is neater in principle. But the snapshot block is self-contained and its only output is the DrawImage call, so a flag around it is the least disruptive move. It also leaves the long explanatory comments in place, just indented one level deeper.

A few details need care in the false branch. No temp JPEG should be created and nothing should be cloned, because an empty temp file handed to PdfBitmap would fail. Keeping GetTempFileName inside the block takes care of that. The reflection call, which throws if RenderSeries ever disappears, also runs only on the chart path, so the plain summary no longer depends on it. The scale local is declared before the block and becomes unused when withChart is false, which is harmless. The footer still lands at y=550 either way, so the summary-only page keeps its layout, now with empty space where the chart would be.

In the other file, cmdPrintSummary_Click shrinks to a single call to printSummary(false), and its doc comment moves onto printSummary with withChart described. The using directives for Syncfusion.Pdf and Syncfusion.Pdf.Graphics there should then have no users, so I'll drop them. I still need to check that nothing else in that file relies on those namespaces. Both files are partial parts of the same window class, so the private method is reachable from both.

For testing, the chart button should still produce a PDF with the table, the chart image starting at y=90, and the footer, the same as before. The summary button should produce a PDF with the same title, logo, table and footer and no embedded image. It is worth confirming that it opens in the preview even if chart cloning or RenderSeries would fail, since it no longer touches them.